When the dispatch receipt procedure is submitted asynchronously through executeSubmit, the by-reference arguments come back holding the submitting object's own field values instead of the values the caller passed in. Callers end up with their invoice number, remittance number, purchase order, supplier, date and warehouse overwritten by unrelated state. The submit path should leave those arguments reflecting the values the queued work item was actually given, as the documentation comment promises.

Right now executeSubmit creates a fresh objDispatchReceiptProcedure, copies the six parameters into its AV2MovNroFac through AV7AlmConAlm fields, initializes it and queues executePrivateCatch on the thread pool. After queuing it assigns the ref parameters from this.AV2MovNroFac and the other fields of the current instance. That instance never received the caller's values in this path, so the caller gets back whatever the submitting object happened to hold, probably defaults. The comment says the copied values are "this instance's", which describes the bug rather than the intent.

I want the ref parameters to come from the new instance, but reading them after QueueUserWorkItem would race with the pool thread, which may already be running and changing those fields. So I read them from objDispatchReceiptProcedure after initialize() and before queuing. Nothing else touches the fields between assignment and the read except initialize(), so the values round-trip, assuming initialize leaves the AV fields alone; that is worth a quick check. The comment needs updating to say the values are read from the new instance before the call is queued. A test should call executeSubmit with distinct non-default values on an instance whose own fields differ and assert that all six ref arguments come back unchanged, regardless of what the background call later does.